The CeDi import code uses local names that hide what they hold. In the basket import, the dictionary of chunks keyed by basket code is called `pv`, and the loop over it uses `deliver`. In the document-line parsing, the fractional quantity is called `dblQuantityIng`. Neighbouring CeDi import code has similar cryptic names. Anyone who reads or changes these parsers has to work out each name from its use. I want these locals renamed to say what they hold, so the import logic reads clearly. Import behaviour must not change in any way.

Today the basket import reads the file line by line and tracks the current basket code in `codCesta`. Each related chunk goes into a dictionary named `pv`, keyed by that code. A code seen twice adds its chunks to the same list instead of creating a second entry. After parsing, a loop over `pv`, with the loop variable `deliver`, builds one `ImportItemModel` per key. Each has `ImportType.CEDIIG`, the key as `Reference`, the list joined with ',' as `Ingredients1`, and `CeDiSupplierId ?? 0` as `SupplierId`. Neither `pv` nor `deliver` tells the reader that these are baskets.

Further down, the document-line parser reads a six-character quantity and replaces ',' with '.'. If the text contains a point, it adds the whole part and the thousandths into `dblQuantityIng`. Otherwise it fills the nullable `intQuantity`. When `causaleAddebito` is set, both values are negated. `Quantity` then takes the fractional value if it is non-zero, and falls back to `intQuantity ?? 0` otherwise. The "Ing" suffix suggests ingredients, which has nothing to do with this value.

I am going to rename only: `pv` becomes `baskets`, `deliver` becomes `basket`, and `dblQuantityIng` becomes `decimalQuantity`. The "decimal" wording matches the comment just below it, which already talks about a decimal quantity. The variable stays a double, not the C# decimal type, so I keep its `0d` initialiser and change nothing in the arithmetic. I could also pull the quantity parsing into a helper, since the sibling parsers repeat the same two-digits-plus-thousandths logic. That would change structure and review risk, though, and the goal here is readability with identical output. So the expressions, the Substring offsets and the order of the negation stay exactly as they are. The existing comments already describe the values in basket and decimal terms, so they need no edits.

The same sweep covers the sibling CeDi files, which have the same problem: `qtyį`/`qty2`, `vatValue1`, `allfiles` for `.var` files, `spesh`, `iVaRateID`, `uM`, `risytretta` and `isPromoSetItem`. Each one is renamed at its declaration and at every use. I need to check that no other reference to the old names remains, such as a lambda capture or later use in the same method. The build will catch any miss because these are all locals.

The compiler is the main guard. A characterisation test should also pin the import output:
- A basket code repeated across P lines gives a single record with chunks joined by commas.
- `SupplierId` is 0 when the configuration has none.
- A quantity of "12,500" gives 12.5.
- A plain integer quantity is used when the fractional part is zero.
- `causaleAddebito` negates whichever quantity is used.